After auto-optimization benchmarks finish, the recommendation line for some on/off groups shows a truncated setting name. For example, the TCP timestamps group shows only "TCP" instead of "TCP タイムスタンプ". The line should name the whole setting so users can tell which one is meant.

When the binary benchmarks complete, each group in BinaryGroups gets a recommendation string. It is built from the first part of b.Title split on a single space, followed by ": 有効 を推奨" or ": 無効 を推奨". That works when the setting name is one word. A name with an internal space, such as "TCP タイムスタンプ", gets cut at its first word. The titles probably follow a "name — description" pattern, so the real boundary is the spaced em dash, not any space.

I'll split on " — " and keep the first segment. If a title has no such separator, Split returns the whole title, which is still a sensible label. I could add a separate short-name field to each benchmark, but that means touching every definition for what is only a labelling fix. I should still check that every binary title uses exactly that spaced dash. The test should pin the fifth group's RecommendationText to start with "TCP タイムスタンプ: ".